The package shop's "don't show again today" option sometimes hides the popup on a different day. The saved day is built without zero-padding, so two different dates, such as 1/12 and 11/2 of the same year, can map to the same value. The popup should stay hidden only on the day the player ticked the option.

Today, both the check at popup open and the write when the player ticks the box build `todayString` by joining Year, Month and Day with no padding. The check compares the stored `PrefsKeys.PackageTodayNoShow` value against that string, and a match only counts when `isDirect` is false. Because the parts are not padded, different dates can give the same string. For example, January 12 and November 2 both give "2024112". So a tick on one day can suppress the popup on an unrelated later day. The fix is a fixed-width "yyyyMMdd" format, which makes each date a unique string.

Both the read and the write have to switch together. If only one changes, the values match only on dates whose month and day both have two digits. A value saved in the old unpadded form will not match after the update unless its month and day both have two digits. At worst the popup shows once more, which is harmless. A test should tick the option on one date and check that it stays hidden on that date. It should then check that the popup appears on a colliding date such as 11/2 after ticking on 1/12.